The light toggle button in the TV screen video UI is hard to read and easy to break. The property called OffSprite holds the "light open" image, OnSprite holds the "light closed" image, and On actually means the light is off. The comments in the click handler also say the state has not yet changed when the click is handled, which is probably wrong. Anyone who touches this button risks inverting the light or the TurnOff/TurnOn event. Please make the names and comments match what the button really does, with no change in behaviour.

Right now OnAwakeEvent fills OffSprite from TVScreenViewVideoUILightOpen and OnSprite from TVScreenViewVideoUILightClosed, so each name is the reverse of its image. In OnClickEvent the code calls SetCinemaAlwaysLight(!On) and, when On is true, sends V007V018Action.TurnOff and dispatches OpenLight with false. So a true On means the light is going off. The comments explain this by saying On still holds the state from before the click and the action is the opposite of it. As far as I understand CheckButtonBase, it toggles the checked state before it calls OnClickEvent. I still need to check that in the base class. If it holds, On already holds the new state, and "checked" just means "light off". The logic is right. Only the words around it are wrong.

I will rename the sprites after the image each one holds: LightOnSprite for the open image and LightOffSprite for the closed one. I will rename On to IsLightOff so the condition reads directly: turn the light off and send TurnOff when it is true. I will leave the getter and setter bodies alone, and I will keep the same negation and the same branch, so the control flow does not change at all. One other option would be to flip the stored meaning so that On really means light on. That would mean inverting the bodies and every use, which risks a real change in behaviour. Renaming is the safer fix. I will also rewrite both comments so they state that the base has already toggled the state and that the event follows the new state.

The properties are private, so any other uses are inside this class and will be renamed with it. A test should confirm that nothing changed. Clicking from unchecked to checked should give SetCinemaAlwaysLight(false), TurnOff, and OpenLight false. The reverse click should give the opposite. The closed sprite should show while the light is off.